When our dialogs run under Mono, data binding breaks in three ways. A field does not refresh when its view model or DTO raises PropertyChanged. A ComboBox bound through SelectedItem never writes the user's choice back to the object. A combo bound through SelectedValue shows the first option when the source value is null, when it should show no selection. So screens show stale or wrong values and lose what the user picks. Every screen in the base form should behave the same under Mono as on .NET, with no per-screen workarounds.

Today the base form has empty virtual hooks: AtribuiDataSources, AtribuiDataBindings and AtribuiPermissoes. Each screen declares its Binding objects there and relies on the framework to keep them in sync. Under Mono three things go wrong. A binding ignores its source's PropertyChanged. ComboBox.SelectedItem has no changed event, so a binding on it never pushes a value back. A null SelectedValue leaves the combo on its first item.

I want one fix in the base class instead of code in every dialog. So I override OnLoad, after the derived screens have set up their bindings. I walk the control tree recursively with a small helper that yields each child and its descendants. For each Binding whose DataSource implements INotifyPropertyChanged, I subscribe to PropertyChanged. The handler acts when the property name matches BindingMemberInfo.BindingField or is the empty string, which means every property. Normally it calls ReadValue. For a ListControl bound on SelectedValue, I read the source value through TypeDescriptor, and if it is null I clear the selection instead. Setting SelectedIndex to -1 once only moves to the first option, so I set it twice. While doing that I switch DataSourceUpdateMode to Never, so clearing does not write a value back into the source, and then I restore the mode. For a ComboBox bound on SelectedItem, I hook SelectedIndexChanged to call WriteValue.

This needs System.ComponentModel. A test should open a real dialog with Show rather than modally, since the new tests note that Mono's bindings write back only on a shown form. It should pick a combo item and check that the DTO received it. It should also check that a null source leaves the combo empty.